The race difficulty shown in the pre-race upgrade window does not track the car as it is actually fitted. When the player removes or changes upgrades there, the difficulty rating should be recalculated from the car's quarter-mile time with its current upgrades, so the displayed difficulty stays accurate.

Right now `CarParams.GetSimTime` takes `withUpgrades = true`. Passing true uses `upgradeLevels`; passing false swaps in `default(UpgradeLevels)` for a stock time. The difficulty of a race should be rated from the time with upgrades as fitted, and the upgrade window should re-rate it whenever `upgradeLevels` change. A bare positional `false` reads as "no boost" or "no extras" rather than "strip the upgrades", which invites misuse. I'm flipping the flag to `stock = false`, which keeps the same default behaviour but makes the stock case explicit. I'm also updating the summary to say the difficulty is rated from this time.

Because the meaning of a positional bool inverts, every call site that passes the first argument must be reviewed and flipped. That probably includes the difficulty code in the upgrade window, which likely also needs to recompute after each upgrade click. The test should start from a target time derived from `GetSimTime()` plus a margin and expect "difficulty_easy". After dropping the engine upgrade and setting the turbo to level 3, it should expect "difficulty_medium".